The activation wizard re-enables its buttons and links from background work through a helper whose class and method names say nothing about what they do. A reader of the register, online-activation, customer-login or make-permanent handlers cannot tell that a call re-enables a control safely from another thread without digging into the helper. The same holds for the helpers that set text and visibility in the related wizard code. I want these calls to read plainly as "set enabled / set text / set visible across threads", with no change in behaviour, so the handlers can be understood and maintained.

In this file, every place that turns a control back on after work ends calls y2bGa3ha9YdxKxVU4Cn.G4o9eBhFEeq6pkR7LMf.K2Ihv9phhf(control, true). btnRegister is re-enabled in a finally block even on success. btnActivateOnline is re-enabled when ActivateOnline(1) returns false, when the fallback ActivateOnline(2) returns false, and after ShowConnectionError in the final catch. btnCustomerLogin is re-enabled only when IsCallSuccessfull is false. Both lnkMakePermanent and lnkMakePermanentManual are re-enabled in a finally. The logic is fine. The problem is that the helper's names are unclear, so the intent of these calls, probably marshalling an Enabled change onto the UI thread from a worker, has to be guessed.

I'm routing these calls through a class with a readable name, ThreadSafeUI.CrossThread, and naming the operations SetEnabled, SetText and SetVisible. The related wizard files use K2Ihv9phhf, Y66hjHpTwJ and MEqhMvBfnC for the same jobs, so they move at the same time. Other unclear references in the constructor and load path get readable names too, for example LicenseManager, Program.CloseSplash and WinHelper.GetWindowsVersion. I prefer this to adding explanatory comments at each call site, because comments drift and the opaque names would still show up everywhere. I also prefer it to inlining Invoke/InvokeRequired in each handler, because that would scatter the same marshalling code across many places. The arguments and the true/false values stay exactly as they are. Only the target changes.

The real risk is behaviour. The replacement helper has to do what the old one did when called off the UI thread, when the control's handle is not created yet, and when the form is already closing or disposed. That still needs a look before I remove the old class. If the old helper silently ignored disposed controls and the new one throws, the finally blocks here would start surfacing exceptions. All remaining callers across the project also have to be found so nothing still points at the old names.

A test should pin down the visible outcomes. After a failed online activation, btnActivateOnline is enabled again. After a successful customer login, btnCustomerLogin stays disabled. Register and the make-permanent links are re-enabled whether or not the call succeeded. Each of these should hold when the work runs on a background thread.